Marking a tutorial as seen, or checking whether it has been seen, always requires saying whether it is a side prompt, even though most callers deal with main tutorials. This clutters call sites and invites mistakes. Callers should be able to pass just the tutorial id for the common case.

Right now TutorialSeen and IsTutorialSeen on CrabFile both take a required bool isSidePrompt, which they pass into GetTutorialID to build the key read or written on current. Most callers probably pass false, so the extra argument is noise. The simplest fix is to give isSidePrompt a default of false. Adding separate overloads would also work, but a default argument keeps one method each and leaves every explicit call valid. A default of false means a call with only an id builds the same key as passing false today, so existing saved flags stay readable. The method between them, which clears the flag, keeps its required parameter. I'm leaving it alone for now, but it is worth a look for consistency.

Callers in other files can now drop the trailing false where they want to. I need to watch that I don't remove a true by accident, because that would silently switch to the main-tutorial key. A test should confirm that TutorialSeen(id) followed by IsTutorialSeen(id, false) returns true. It should also confirm that IsTutorialSeen(id, true) stays unaffected.